The `Init` method's parameter is named `gamedata`. That suggests a structured game payload, but it actually receives the raw startup argument array (credentials, parent window handle, process id, key names, user id). It should carry a name that says these are process arguments, so callers and readers aren't misled.

`Init` takes a string array and reads seven positional entries from it. Index 0 is `username` and 1 is `password`. Index 2 goes to `RootParenthWnd`, and 3 through 5 go to `GameBrowser.MainProcessId`, `GameBrowser.Skeyname` and `GameBrowser.AuthCodename`. Index 6 is `user_Id`. These are launcher arguments, not game data, so `gamedata` is a poor name. I'm renaming the parameter to `args`, the usual C# convention for startup arguments, and updating every index read in the body to match. Adding a wrapper type or named fields would be a bigger design change than this naming problem calls for.

This is a pure rename. Index order, assignments and the `#` check on `user_Id` all stay the same. Callers pass the argument positionally, so they probably need no change. I'll still search for any named-argument call using `gamedata:`, since that would break the build. No new test is needed. Existing startup behaviour, such as the seven assignments landing in the same fields, should stay the same.